Two test suites, the versus tests and the online tests, each carry their own copy of the reflection code that digs the running match out of BillGame's private state. The copies drift and clutter the tests. Tests should get the current match from one shared place in the test harness.

Today VersusTests finds the match inline, right after dispatching CmdGameModeStartReq. OnlineTests does the same through its own private static match(). Both read FW's private static singleton and then the private disps dictionary on EventDispatcherBase. From there they take the dispatcher for CmdGameModeStartReq and read its evnt delegate. They walk the invocation list for a target whose type is named Bill.BillGame, then read that target's private game field. The code is identical, so it belongs in the static Harness class that both suites already use for frames and taps. I'll add a public match() there that returns Game.GameMain, or null when no BillGame listener is found.

Harness may not have the same usings as the suites, so I'll fully qualify Framework.FW, Framework.EventDispatcherBase, Bill.Game.CmdGameModeStartReq and Game.GameMain. Harness probably also needs System.Reflection, System and System.Collections.Generic imported; that still needs a check. VersusTests then sets game to Harness.match() and drops its System.Reflection using. OnlineTests calls Harness.match() at its three call sites and deletes its copy. The existing versus and online tests already exercise the helper: they must still get a non-null game once a match has started.